When a wrapped array is slice-assigned from itself, MpSetItems ignores start, length and step. A negative step reverses the whole array, and any other step leaves it unchanged. A partial or strided self-assignment should act exactly like one from a distinct array holding the same values, including the usual length-mismatch and error results.

Right now MpSetItems checks whether target_arr_tmp and src_tmp are the same object by reference, and if so it takes a special path. With a negative step it calls Array.Reverse on the whole array. Otherwise it runs a no-op loop that copies each element onto itself. Because of the else-if, the normal enumerator path that honours start, step and length never runs. The special case exists because enumerating the same array while writing into it would read slots already overwritten.

I'll fix this by replacing src_tmp with a clone of target_arr_tmp, taken before any write. I'll also turn the else-if into a plain if, so the regular loop handles every case. I prefer this to extending the special case, because it brings back all the existing checks, including the partial-write throw on a length mismatch. Array.Clone is shallow, and that is fine here. The same edit has to be made in each generated variant: the Guid, FontFamily, PreviewPageInfo, PropertyItem and RectangleF arrays, plus any others. Some variants had an early return 1, which also has to go.

Tests should cover three self-assignment cases. A step of -1 over the full range should reverse the array. A reversed sub-range should reverse only those elements. A stepped self-assignment with mismatched lengths should take the existing mismatch path.